When either UDP check is given a malformed IP address, it throws, which is expected, but it first creates a UdpClient, and in the listen check it also binds the local port. That client is then left open. A later listen check on the same port can fail because the port still looks in use. A bad address should still throw, but should leave no socket or bound port behind.

In the send check, the UdpClient is constructed first and the IPEndPoint is parsed afterwards, before the try block. IPAddress.Parse throws on a malformed address, so the client has already been created, and any cleanup inside the try never runs. IsUdpClientReadyToListen has the same order, and it is worse there. new UdpClient(port) binds the local port, and the 5000 ms ReceiveTimeout is then set, before remoteEp is parsed. A bad address therefore leaves the port bound. The next call with that port then hits the constructor's "already in use" failure, until the socket is probably finalized at some later point.

I want the smallest fix that keeps the current contract. A malformed address should still throw rather than return false, as the existing comment documents. For that reason I won't move the parse into the try block. I also won't restructure around a using statement. I will only move the endpoint parse ahead of client creation in both methods and update the comments to say why the order matters. The Turkish comment stays with the parse line.

A test should call the listen check with a malformed address and a free port, expect FormatException, and then call it again with a valid address on the same port. That second call should bind without a SocketException.